The incentive payable report in the VMGold MF business logic does not build against the shared common library as that library now stands. Its using directives point at CommonLib namespaces that the project no longer relies on, and its calls into the common calculator (business done for a payable scheme, kind reward, cash reward) pass their output values in a way the library does not accept. Until it builds, the report cannot run or be tested with the other MF reports. It should compile and keep producing the same payable rows and reward text.

Right now the file imports Bralerio.AppServices.BusinessLogic.VMGold.MF.CommonLib, the IDAL CommonLib namespace and Bralerio.Shared.VMGold.MF.Common. Inside the scheme loop it calls objBLCom.GetBusinessDoneForPayable with payableLevel and IsQualified as out arguments. For Kind or Cash incentive types it then calls GetKindTypeRewardEarnedForPayable or GetCashRewardEarnedForPayable with RewaLeve as an out argument. The common business class these calls go through now sits directly in Bralerio.AppServices.BusinessLogic.VMGold.MF, the same namespace as this report. So the CommonLib usings name namespaces the project probably no longer has, and the methods probably declare those trailing parameters as ref, not out. Either mismatch is enough to stop the build.

The fix is to drop the three stale usings and pass payableLevel, IsQualified and RewaLeve by ref. I am not changing the library signatures back to out, because the other reports use the same methods and the same fix is going into them. The catch with ref is definite assignment: all three variables need a value before the first call. I still need to check where they are declared. Inside the loop they also keep the previous row's value unless the method overwrites it, so I have to confirm the methods always set them. I also have to check that INCENTIVETYPE still resolves once Bralerio.Shared.VMGold.MF.Common is gone. If it came only from there, it needs another home.

The rest of the logic stays as it is: SIP-inactive bases are skipped, failure rows and zero-business rows keep a reward of 0, and cash rewards are shown as "Rs." plus the amount. A test should seed a scheme with a Kind and a Cash basis plus one inactive basis. It should then check the RewaQualKind text, that the inactive basis is skipped, and that a row with no business done keeps 0. The example runner can also run this class by name for a manual look.